The sidetone helpers read and write sidetone in two ways: through a topology mute or volume node when the device has one, and otherwise through a kernel-streaming fallback. The comments already call the first path "topology", but the local variables for that path carry a "ud" prefix whose meaning is unclear. Readers have to work out which branch each variable belongs to, and that makes the enable, toggle and volume logic harder to review. I'd like the names to say plainly that they belong to the topology path. Behaviour must not change.

Each public helper follows the same pattern. It asks `FindSidetoneMute` or `FindSidetoneVolume` for a topology interface, falls back to `KsSidetoneControl` when the result is null, and otherwise drives the interface directly. The enabled state is the inverse of mute, so sidetone on means mute off. `Toggle` returns the previous mute value as the new sidetone state. `GetVolume` reads the range and level from channel 0. `SetVolume` clamps the normalized value to 0..1, converts it with `ScalarToDb` against the node's range, and writes the result to all channels with `SetLevelUniform`. The comments call this the topology path, so the code already has a clear vocabulary.

The trouble is the locals. They are named `udMute`, `udVol`, `udMuted` and `wasUdMuted`, and nothing nearby explains the "ud" prefix. Because every method sets the topology branch against a "ks" branch, a reader wants the two names to read as a matching pair. The comments say "topology", the finder names are neutral, and the locals say something else. That mismatch is the whole problem. Nothing is wrong at runtime.

I will rename the locals to `topologyMute`, `topologyVolume`, `topologyMuted` and `wasTopologyMuted`. I am choosing `topologyVolume` over something shorter like `topoVol` because the file already uses full words elsewhere, in names like `renderDevice` and `normalized`. I am keeping this to locals. I considered renaming the finder methods or the `KsSidetoneControl` calls as well, but the finder names are already clear. Renaming them, or any public method, would reach past the clarity problem into signatures other code may depend on. Whether anything else in the project uses the same prefix still needs a look, but that is separate work.

The risk in a pure rename is a collision or a missed occurrence. In `SetVolume`, the fallback branch declares `ks` and `ksDb`, and the topology branch later declares `min` and `max` with out parameters and `raw` from `ScalarToDb`. The new names must not clash with any of these, and they don't. In `GetVolume`, `min`, `max`, `raw` and `stepSize` are declared before the branch and filled by either path, so only the interface variable changes there. In `Toggle`, the fallback branch works with its own `wasMuted` nullable. `wasTopologyMuted` stays distinct from it, which keeps the two "previous state" values easy to tell apart. The comment "return NEW state (sidetone on = was muted)" stays as it is, since it is still accurate.

Nothing else needs to change. The existing comments already use "topology", so with the new names they finally line up. The fallback calls, the `Guid.Empty` event context, the channel-0 read and the uniform write all keep their exact form. The return values are unchanged too: `GetEnabled` returns the negated mute, `SetEnabled` returns true on the topology path, and `Toggle` returns the prior mute.

Since the intent is zero behaviour change, any tests should pin the existing contract rather than anything new. With a fake mute node, `GetEnabled` must return the inverse of the mute state, and `Toggle` must flip the mute and return the old mute value. With a fake volume node, `SetVolume` must clamp values outside 0..1 and call `SetLevelUniform` with the converted dB value. When the finders return null, each method must still route to `KsSidetoneControl`, and `Toggle` must write nothing when the fallback cannot read the switch. If those tests pass both before and after the rename, the change is safe to merge.